The page canvas and form XObjects each build their resource dictionaries with their own copy of the same logic. Both list fonts, images, nested forms, patterns, graphic states and colour spaces, and the two copies have already drifted apart. A form's resources are not written by the same rules as a page's, for example for colour spaces. I want one behaviour for both. Any content drawn with the same resources should produce the same entries, and each form it draws should appear once. The page canvas should still also reference the page background it draws.

Today the canvas has its own private FormXObjects, which collects each distinct form XObject from its graphics and adds the page background when DrawsBackground holds. It also has Friend functions that write "/name n 0 R" lines for images, forms, fonts, patterns, graphic states and colour spaces. The form shape's GetResourceEntries repeats all of that inline, with its own loops. It also repeats the form-collection loop a second time when gathering dependent objects. Its colour-space entries use cs.UniqueID directly, while the canvas has special handling for imported separations. That drift is the cause of the inconsistency.

I'll move the shared pieces into this common class, adding an Imports for System.Globalization so the formatting stays culture-invariant. FormXObjects becomes Friend Overridable here, collecting each distinct form once. The canvas overrides it, calls MyBase, and appends the background, so the background stays canvas-only. Images and forms get their own reference builders here. Fonts, patterns, graphic states and colour spaces delegate to the existing Get…DictionaryEntries helpers, which I still need to confirm emit one reference per line in the same format. I could instead have the form call into the canvas, but the form is not a canvas, so the shared base is the natural home.

The form's GetResourceEntries then just wraps each group under its key, and its dependency list reuses FormXObjects. Tests should check that drawing the same nested form twice yields one /XObject entry, that a page still references its background, and that empty groups emit no key. They should also check that a form and a canvas with identical resources produce identical entries, including an imported separation colour space.